In EnemySystem, the small explosion's duration, a spawned piece's Vx, and the mask in the picture calculation all borrow the pool B size constant PoolBCount just because it happens to be 28. Resizing pool B would silently change these behaviours. They should stay fixed at 28 whatever size the pool has.

Right now three spots in EnemySystem use PoolBCount as a plain number. One is the small explosion lifetime passed to Become. One is the Vx given to the piece set up with Mode 0. The third is the mask in the picture sum, which is 35893 minus (Vx & 28), with any carry going to the first piece's X. The comments already say the value is 28 and call PoolBCount merely "the same number". These are timing and sprite values that have nothing to do with how many slots pool B holds, so they are coupled to the pool by accident.

I will write the literal 28 at all three sites and leave PoolBCount for pool sizing only. I am not adding a new named constant because the three uses mean different things: a duration, a velocity and a bit mask. Behaviour does not change while PoolBCount is 28. A test should hold the small explosion at 28 frames and keep the picture and carry results for sample Vx values, whatever the pool size is.